Each of the tutorial overlays (the guide pet, the swipe hint, the dodge marks, the move arrows and the objective arrow) builds its own screen-space overlay canvas and scaler, and each one draws its own circle or arrow sprite in code. These blocks are copied almost word for word from one overlay to the next. A tweak to the scaling or to the sprite shape has to be made in every copy, and the copies can drift apart. Each overlay should get its canvas and sprites from one shared place, and every overlay should look and behave exactly as it does now.

In TutorialGuidePet, the lazy-instance path creates a GameObject, adds a Canvas in ScreenSpaceOverlay with sortingOrder set to SortOrder, and adds a CanvasScaler. The scaler uses ScaleWithScreenSize at a 1920×1080 reference resolution with matchWidthOrHeight set to 0.5. Build then calls a private static MakeCircleSprite. That method draws a 64×64 RGBA32 texture with clamp wrapping, computes an anti-aliased alpha from the distance to the centre, and returns a sprite with its pivot at the centre. The sibling overlays carry the same canvas block, and the swipe hint and dodge marks carry the same circle method. The two arrow overlays have arrow generators that differ only in size, head length, shaft fraction and pivot.

I'll move the canvas setup into UIHelper.AddOverlayCanvas(go, SortOrder, 0.5f). The match value stays a parameter, so an overlay that later wants a different balance isn't forced into a copy again. The circle goes into a parameterless UIHelper.MakeCircleSprite, because every caller uses the same 64-pixel circle. The arrow becomes UIHelper.MakeArrowSprite, parameterised by width, height, head, shaft fraction and pivot. That lets the move arrows (36, 48, 20, 0.2, bottom pivot) and the objective arrow (32, 40, 18, 0.18, top pivot) keep their exact shapes. UIHelper probably still needs a look to confirm it has the right usings for Canvas and CanvasScaler.

The helpers must keep the old behaviour exactly. That means the same render mode, sort order and 1920×1080 reference, the same texture format and clamp wrap, and the same alpha formula. One thing to watch: each call still creates a fresh texture, just as the private methods did, so I'm not adding caching here. A test should check that the canvas each overlay creates has the same render mode, sorting order and scaler settings as before. It should also compare the helper's circle and arrow pixels with the old output for both sets of arrow parameters.